The literal 127, the address that marks a latch with no assigned address yet, is repeated as a bare number across the locker hub code. That includes the diagnostics LED reset and the min/max address range in this view model. Every use should name the concept instead, so that readers see intent and the value lives in one place rather than drifting between files.

This diagnostics view model uses 127 twice. First, it leaves the unassigned-latch address out when it computes mMinAddress and mMaxAddress from the addressable items in LockerVM.Items, with DefaultIfEmpty(0) guarding against an empty list. Second, ResetAllLedStates drives that address as the unassigned group after SetAllLeds. The same magic number shows up in the mock hub, the FxLocker item default, configuration comparison, the DralaNix command response matching and the CBI board check. Fixing only one file would leave the meaning scattered. So I'm pointing this file at a shared FxLockerItem.UnassignedAddress, which the item's own default mAddress will also use. On the command-provider side, UNASSIGNED_LATCH_ADDRESS fills that role, and the CBI board check refers to it through AbstractDralaNixCommandProvider.

Behaviour must not change. The named value has to equal 127. The range filter still excludes only that address. The SetLeds call still targets it with the same on/off states selected by ShowUnassignedLatches. The comments that mention 127 stay accurate as long as the value is unchanged. The response strings such as "<Latch 127 Added>" elsewhere still hard-code the number, so they probably need a look to confirm they match. A test should pin down that the constant is 127, that the min/max range ignores an item at that address and falls back to 0..0 when there are no other addressable items, and that the LED reset still targets it.